Several controls and handlers on the main form have unclear or misspelled names. The pages-per-file spinner is called PR, the minimize button and its click handler are spelled "Minimuze", and another button is just button2. This makes the settings load/save code, the split logic and the UI tests hard to read. The names should describe what each control does, and behaviour must not change.

The form's settings code reads the "NoPages" registry value into PR.Value on load and writes PR.Value.ToString() back on save. The hot-directory checkbox handler calls buttonMinimuze_Click when the box is checked. None of these names says what the control is for. I rename the NumericUpDown to numericPagesPerFile and its label to labelPagesPerFile, and I correct buttonMinimuze and its handler to buttonMinimize. I also give button2 a descriptive name, buttonAbout. The registry value name "NoPages" stays as it is. Renaming it would make existing users lose their saved setting, and only the C# identifiers need fixing.

A rename is only complete when every reference moves together. That includes the designer fields, the BeginInit call, the Controls.Add entries, the property assignments, and the event wiring for the renamed click handler. It also covers the loops and the doc comment in SplitByPageCount, and other renamed handlers such as timer2_Tick, whose wiring also needs a look. The UI tests look controls up by string name ("PR"), so the compiler won't catch those. They must change to "numericPagesPerFile", or Get will fail at run time. The existing tests then pin the behaviour down: a 5-page split with 2 pages per file still gives 3 files, restore resets the value to 1, and a saved value of 4 survives a reload.